In the growth loop of the `Scale` script, the loop variable is named `transform`. This hides the component's own `transform` and leads to confusing `transform.transform` chains. The goal is clearer naming that shows which object is being grown, with no change in behaviour.

The `Scale` update loop walks `objectsInRange`, naming each entry `transform`, which shadows the inherited `Component.transform` of the script itself. The condition reads `transform.transform.localScale` and `transform.transform.tag`. That works only because a Transform's `transform` returns itself, and at a glance it looks like the script's own object is being checked. The logic is sound. Non-player objects grow while `localScale.x` is below `maximumSize`, and objects tagged "Player" grow while it is below `maximumSizeForPlayer`. Each axis gains `growSpeed * Time.deltaTime`, and `grown` is set.

I'll rename the loop variable to `obj` and drop the redundant `.transform` hops. I'll keep the `!=`/`==` tag comparisons and the scaling arithmetic exactly as they are, so this stays a pure rename. This is part of a wider naming sweep, with `blah` becoming `portalTurn` in `PortalCamera` and `basecolor` becoming `emissionColor` in `ChristmasLights`. A test should confirm that growth per frame and both caps behave identically.